The project system's web helpers, such as CreateUser, declare a local and assign it inside a WebClient using block, then return it after the block closes. This adds noise and makes these small methods harder to read. Simplify them so each returns its result directly, with behaviour unchanged.

Right now CreateUser hashes the password and declares a Constants.MySQLExitCodes local. It then opens a WebClient, posts the username and hashed password as form data, and parses the response into that local. It returns the local only after the using block ends. The extra variable exists only to carry the value out of the block. DownloadProjects follows the same pattern with a Project[] local.

Returning from inside the using block does the same job. The parsed value is computed, the WebClient is still disposed on the way out, and then the value is returned. If int.Parse or the upload throws, the exception reaches the caller just as it does today. The signature, the request body and the cast stay the same. I am applying the same cleanup to DownloadProjects, and I am renaming the unclear projectDe_args variable in the downloader. Existing tests should still pass, and one that fakes a numeric response and checks the returned exit code would pin this down.